Calls to waitDestroyByType across the scenes pass bare numbers like 1 and 10. A reader can't tell which connection category each wait refers to, and typos or mismatched numbers are easy to miss. Every call site should name the connection type it waits on, so the intent is readable and stays consistent across scenes.

In the result scene's setup coroutine, ConnectorManager.getInstance.waitDestroyByType is called with 10 before questResult is read. It is called with 1 twice around the multiLoad request that fetches status data. Other scenes use the same literals: battle, trade, multiple trade, auto mission, community, character list and sale, tutorial story, picture book, the material event landing, and the scene manager itself. The meaning of 1 versus 10 is left to each reader to guess. I'm replacing the literals with named constants on ConnectorManager: CONNECT_QUEST_END where 10 was used and CONNECT_MULTI where 1 was used. Putting them on the manager that owns the waiting keeps one source of truth.

I'm not introducing an enum, because the method signature and the existing connector code probably still take an int. An enum would force casts or a wider signature change. The constants must keep exactly the values 10 and 1 so behaviour doesn't change: each wait still blocks on the same connections, in the same order relative to multiLoad. I still need to check whether other type numbers are used elsewhere in the project that should get names too. There's nothing new to test beyond confirming the constant values and that scene loading, including the result scene, behaves as before.